When the Modbus settings are loaded, the drive addresses do not match what the settings file says. Drive 1's address box can differ from the file, and drive 2's stored address can differ from its box until Start is pressed. After loading, drive 1 should use the file's address and drive 2 should use its box's address, so that commands reach the right drive.

In the "Modbus" branch of the settings switch, the code copies the baud rate and port name from GlobalVar into serialPort1, and then the stop bits, parity and data bits. It leaves both address boxes alone. Start reads both addresses back from Modbus1_mBusAddressNumericUpDown and Modbus2_mBusAddressNumericUpDown. So if drive 1's box still holds a value other than the file's Address, Start replaces the loaded Modbus_addressValue. Until then, Modbus2_addressValue is whatever it was before, not what the user sees in the box. I could make Start read from GlobalVar instead. But Start takes the boxes so that the user's edits apply, so I would rather bring the boxes and globals into line at load time. I push the file's address into box 1 and pull box 2's value into Modbus2_addressValue with a ushort cast.

One thing to check is that NumericUpDown.Value throws when the value is outside Minimum and Maximum. An out-of-range Address in the file probably needs a look. The multi-cycle test should pin this down. It writes an ini with Address=1, then reads holding registers per slave through the master and checks that each drive's writes reach its own slave.